In SelectCar, the boolean field named `scene` gives no hint that it records whether the menu scene is loaded. Readers of Start and OnGUI have to work that out. It should carry a clear, descriptive name, with behaviour left exactly as it is.

In Start, SelectCar checks whether Application.loadedLevelName equals "MenuScene". If so, it sets the private bool `scene` to true and calls ChangeCar. OnGUI then draws the car-change button only while that flag is true. The name `scene` is too vague: it reads like a scene reference or name, not a yes/no answer to "are we in the menu?". I want to rename it to `menuScene` so each use states its meaning.

The field is private and not serialized, so it is used only inside this class. Renaming its declaration, the assignment in Start and the check in OnGUI is enough. I could instead drop the field and compare loadedLevelName inside OnGUI each frame, but that changes more and repeats a string comparison on every GUI pass. Caching the flag as now, under a better name, keeps the logic the same. A check should confirm that the button still appears only in MenuScene.